Turning off a dialog's blend-in animation should still leave the dialog usable: its buttons must take clicks at once, so that, for example, ButtonClose on the invalid-credits-purchase dialog closes it right away. Holding a button down and releasing it later should not count as a click.

The purchase test already checks that the Credits_PurchaseInvalid dialog closes and that credits and car ownership stay unchanged. It only covers the animated path, though. My guess is that the dialog gates its input on the blend-in finishing. If the blend-in never runs, that gate may never open, and the close button would do nothing. I need to confirm this in UniversalDialog. The fix probably means making the input-ready state independent of the animation, rather than faking a zero-length blend, so both paths go through one check.

The test I add turns Animate off on the loaded prefab, opens the dialog with ButtonBuyCredits, waits only 0.2 seconds, clicks ButtonClose, and asserts that no clone remains. The short wait matters, because it shows input is taken without any animation delay. Setting the flag on the resource may leak into later tests in the same session, so I should check for that. The press-and-release handling goes into the existing main-menu test ModeDialogClosesAndMenuTakesClicksAgain: a held ButtonStart must not open ModeDialog.